The receipt print generator no longer builds against the current printing and cashier code. The alignment values it uses, left-top for cell defaults and centred for the "Kvitto" heading, are now named differently. The receipt printer settings that decide whether the customer name is printed are reached through the cashier at a new location. The generator should compile again and keep printing receipts exactly as before: the same alignments, and the customer name still shown or hidden by the same setting in both the value-card and the customer branches.

The receipt generator sets static defaults on CellSection when a printer is built. Those are Align.LEFT_TOP, the shared brush and fontM, and they apply to every cell created afterwards, not only to this document. The header centres the "Kvitto" title with Align.CENTER. In two places, the value-card branch and the plain customer branch, the code reads Modules.Cashier.ReceiptPrinter.PrintCustomerName to decide whether to add the "Kund" row. Across the codebase enum members are being renamed to newer names, for example payment and member card types and the Swish transaction type. Cashier also appears as a partial class directly under Dradario.Isupos.Client.Base, so the Modules-qualified path probably no longer resolves.

The fix is to follow the new names rather than add aliases or compatibility shims. I write Align.Left and Align.Center. Because this code sits inside Dradario.Isupos.Client.Base.Modules.PrintGenerating, I reach the settings as plain Cashier.ReceiptPrinter. I still need to check that nothing named Cashier is left under the Modules namespace, since name lookup would find that first.

The risky point is LEFT_TOP becoming Left. The old name carried a vertical part, so I have to confirm that Left also aligns to the top, or that vertical alignment is not separate now. Otherwise every multi-line cell on every document could shift. A test should render a receipt with a customer, with and without a value-card payment and with PrintCustomerName on and off. It should check the Kund row appears only when expected, the title stays centred, and cell text stays top-left.